The "save undo information before repairing registry problems" option does not honour its stored default. The options screen and the registry cleaner's result handling both read and write this setting under a column name built from the registry cleaner's tool enum. The user settings store keeps the default under a name built from the controller's registry cleaner tool ID. A fresh install therefore does not start with the intended value. I want every reader and writer of this setting to use the column where the default lives, so the default takes effect and undo data is saved as expected.

Right now LoadCurrentSettings and the SaveUndoRegistryRepairProblems setter build the column name as UserDataTableColumns.SaveUndo concatenated with ToolEnum.RegistryCleaner. C# string-plus-enum concatenation uses the member name, so the name comes out as SaveUndo followed by RegistryCleaner. The registry cleaner's StoreToolResult builds the same name before it decides whether to create a safety net on a Clean action. The three places agree with each other. The user settings store, though, keeps this option's default under SaveUndo followed by RegCleanerToolID, so none of them ever sees that default.

The cleanest fix is to switch all three call sites to ControllerToolEnum.RegCleanerToolID, keeping the same concatenation pattern. Renaming the default in the store would also make them line up, but the store's name is probably what other code already expects. Changing the readers keeps the fix local. Every site has to move together, or the options screen and the cleaner would disagree again. That would mean a checkbox showing one state while undo saving follows another. I'll update the comments so they name the new column.

One edge case: a user who already toggled the option has a value stored under the old name, and after this change that value is ignored in favour of the default. Whether that needs a one-off carry-over still needs a look. A test should pin down that the loaded value matches the store's default on a fresh settings table. It should also check that toggling the setter changes what StoreToolResult reads.